Dragging a GUI handle with the mouse does not track the cursor correctly. The grab offset and the per-frame cursor conversion use a screen depth that is never set, so it stays at zero. The handle should follow the pointer smoothly from wherever it was grabbed, at its real distance from the GUI camera.

On press, the handler stores originalPosition and prevPoint. It then builds offset by converting the mouse position back to world space with gui_camera.ScreenToWorldPoint, using screenPoint.z as depth. The trouble is that screenPoint is never assigned, so z is 0. During the drag, curScreenPoint reuses that same zero z before ScreenToWorldPoint, and the result is written to the rigidbody's x and y while its current z is kept. With a zero depth, both the offset and the drag position are taken at the camera plane, not at the handle's depth. Whether that happens to work depends on the projection, so it is fragile at best.

The fix is to set screenPoint from gui_camera.WorldToScreenPoint of the object's position at press time. Both conversions then share the handle's real depth. I keep the drag code as it is and only update its comment to say what z now means. The other drag handlers and the circular drag script have the same bug and need the same line. A test should check that pressing and then dragging by a given delta moves the handle by that delta, with no jump at the first drag frame, and that z stays unchanged.